The data-access classes spell out full namespaces such as System.Convert and System.Data.SqlClient.SqlDataAdapter even where the short names would work. This is noisy and reads inconsistently next to code that already uses the short names. I want the shorter names used, with no change in behaviour.

In this file, two methods return the stored procedure's return value through System.Convert.ToBoolean(prmReturn.Value). A third method builds its adapter as System.Data.SqlClient.SqlDataAdapter, even though SqlCommand-style code nearby probably already relies on using directives. Sibling classes carry the same habit with System.Data.CommandType, SqlDbType and ParameterDirection. I am removing those prefixes there as well, so the style matches across the project. This is purely cosmetic. The compiled calls should bind to the same types, so the conversion, the Fill into "GetCustomeField", and the connection handling do not change.

The risk is name resolution. I need to confirm that the file has using System and using System.Data.SqlClient. I also need to check that nothing in TabStripApp.Classes, or any imported namespace, declares its own Convert or SqlDataAdapter that would shadow the framework type. In this file I am leaving the System.Data.CommandType qualification as it is for now. A successful build, plus the existing calls still returning the same boolean and dataset contents, is enough to pin it down.